Several DisplayPort Alt Mode factory test files declare using-aliases that give existing types a second name. Examples are Pin_Assignment for the PinAssignment enum, and StreamerService and SOP_Message_Detail for the data stream service and message-type types. Readers have to decode these aliases, and the same type appears under different names across files. The files should refer to these types by their real names, with no change in behaviour.

Right now this file aliases USB_PDModule.DisplayPortTests.PinAssignment as Pin_Assignment. It uses that alias when it builds VDMFieldsDataModel objects: the D assignment goes into DfpdPinAssignment and UfpdPinAssignment in the discover/status path, and the C assignment goes into UfpdPinAssignment in the configure path. The alias adds nothing. The file's namespace, USB_PDModule.DisplayPortTests.DP_Alt_Mode_Factory, sits under USB_PDModule.DisplayPortTests, so PinAssignment already resolves without a using directive. I could keep the alias and rename its uses for consistency, but that still leaves two names for one type. Dropping the alias and writing PinAssignment.C and PinAssignment.D is simpler and matches the enum's declared name.

The cast values have to stay identical, because only the spelling of the type changes. The one risk is another PinAssignment being visible through the remaining usings, such as SelvaDex, NorveVo.AMS_validation or USB_PDModule.USBPD_Rev2. The nearest enclosing namespace wins, but I'll still check that the build resolves cleanly.

The sibling file in the same namespace carries the same kind of aliases. There, StreamerService becomes DataStreamService and SOP_Message_Detail becomes MsgTypeSec. That file has no using for BeltaRex, so I need to confirm that DataStreamService still resolves after its alias goes. Other files with similar aliases probably need the same treatment. A test only needs to confirm that the built VDM fields still carry the same integer pin assignment values as before.